The skins screen switches scenes using bare build indices (2 for the menu, 4 for reloading itself), which are hard to read and break silently if the build order changes. Scene changes from this screen should refer to scenes by meaningful names, with unchanged behavior.

SkinsMode currently calls Controller.INSTANCE.MoveToScene with literal integers. Escape in LateUpdate and BackToHome both pass 2, which is the menu. ResetMode, if the skin profile file exists, deletes it and then passes 4 to reload the skins screen. Nothing in the code says what 2 or 4 mean, and a reorder in the build settings would send the player to the wrong scene without any error. Controller is gaining a SceneCode enum, and its own profile check already loads (int)SceneCode.MENU. So I'll use the same enum here, MENU for the two exits and SKINS_MODE for the reload.

MoveToScene still takes an int. I'll cast at each call site rather than change its signature, because other callers probably still pass raw ints and would all need a look. The enum values have to equal the current indices (MENU as 2, SKINS_MODE as 4) or behavior changes, so that is what a check should pin down: Escape and BackToHome reach the menu, and a reset reloads the skins scene. Controller's other branch still loads 1 directly and is worth converting later.